When a regenerated script changes the type of an existing input or output, the component swaps in a new parameter, but the wires attached to the old one are lost. Users then have to reconnect the canvas by hand after every type change. Inputs should keep their upstream sources and outputs their downstream recipients across such a swap.

Today SyncComponentParameters handles a type change on an input by reading the old parameter's name, description and access. It unregisters the old parameter, builds a typed replacement with CreateTypedParameter or the fallback, and registers it at the same index so the script sees the same input order. The old parameter's Sources are never captured, so the upstream wires disappear with it. Outputs behave the same way: UnregisterOutputParameter(oldParam) is called in its default form, which probably also detaches recipients. The new output therefore starts with no downstream connections.

For inputs I'll copy oldParam.Sources to a list before unregistering. After RegisterInputParam I'll add each one to the new parameter. For outputs I'll unregister with the isolate flag set to false so the recipients still point at the old parameter. After registering the replacement I'll call ReplaceSource on each recipient, using a snapshot of Recipients, which keeps each recipient's wire in place instead of removing and re-adding it. The test wires an upstream Param_Number into input "a" and a downstream Param_Number onto the output. It then changes "a" to Point3d and "sum" to int. It should assert that the upstream is still the input's single source, that the downstream's single source is the new output, and that this output is a Param_Integer.